The library forms and helpers still take the application object through the old `IG` interface, while the rest of the code now expects `IApplication`. The conductors library form should accept an `IApplication`, like the transformer, thermocouple and project-reading helpers, so that callers can pass one consistently.

The conductors form LXN has a constructor that takes an `IG project` and passes it to the base library form with `LibFormsType.Conductors`. It also has a public `RN(IG project, object view, LibConductors conductor)` that row validation calls with `diy`. The same interface type is being replaced in the transformer form FXN, the thermocouple form DNN, the YB project-reading helpers and the validation helpers named O. If LXN keeps `IG`, it will probably not line up with the base form's constructor or with whatever type `diy` now has. I change only the parameter types to `IApplication` and leave the bodies alone.

Inside RN, the null check still goes through `diy?.Project?.ctx` rather than the parameter. That keeps behaviour the same. Renaming or introducing a shim would be the wrong fix here. Every call site that builds LXN, and each caller of RN, still needs a check that it passes an `IApplication`. A build, plus opening the conductors library and validating a row, should confirm that a row with no context is still accepted.